The foreach loop that skips recruitment bases already on the CPU's attack list (攻撃対象拠点LP) names its loop variable attack_poin, a truncated name that reads like a typo. It should read cleanly and match naming used elsewhere, with behaviour unchanged.

Inside the SeiryokuData_ForCPU logic, the loop walks 攻撃対象拠点LP. For each point it compares the unit position GG_Data.勢力L[i0].ﾕﾆｯﾄL[i1].ﾕﾆｯﾄ座標P with that point, and on a match it removes entry j from koubo_base_LI. The loop variable is called attack_poin, which looks like a half-typed "point". I am renaming it to attack_po in both places it appears, the declaration and the equality check. That form is probably meant to match other loops elsewhere, but I still need to check that against the rest of the code base.

This is purely a rename. The comparison, the RemoveAt(j) call and the iteration order stay exactly as they are. Because the variable is scoped to the foreach, nothing outside it refers to it, so no other code in this block needs to change. Other edits in the same effort are separate. Existing behaviour tests for CPU recruitment should pass unchanged, and a successful build is the main thing to confirm.